In the tutorial's unit-placement step, collecting the local units' spawn data breaks whenever the player has more equipped units, counting the hero, than the tutorial has placement pointers. Gathering the data should cope with that and return spawn data for the units that actually have a pointer.

Today GetLocalUnitsData sets numberOfUnits from cardDB.GetIndicesOfAllEquippedUnitsIncludingPlayer().Length. It sizes the CharacterSpawnData array from that and loops up to it. The comment there assumes pointers has at least that many entries. That assumption fails when the equipped list, which includes the player, is longer than the tutorial's pointers array. The loop probably reads pointers[i] and goes out of range. The tutorial only ever places as many units as there are pointers, so the spawn data should stop there too.

The fix is to clamp the count with Mathf.Min against pointers.Length rather than grow the pointers or trim the card list. The card database belongs to the wider game, and the tutorial should not dictate it. When there are fewer equipped units than pointers, the behaviour stays the same. Whether numberOfUnits is read elsewhere with the old meaning still needs a look. A test should equip more units than there are pointers, check that the returned array has pointers.Length entries and that nothing throws, and also check the case with fewer units.